This view model still uses the old `FreeStoreType` member names (`FreeStore`, `Consignment`). Other code already uses `FreeStoreType.SS`, so these references probably no longer compile. The references need to match the current enum so that the project builds. Behaviour must stay the same: the store-type label and which reports get checked automatically.

I need to fix two places. The first is a getter on `SelectedStore?.FreeStoreType`. It returns "свободный_склад" for a free store, "СТЗ" for a consignment (customs) store, and an empty string otherwise, including when no store is selected. The second is the report-checking loop. For a free-store tag and store it checks only the `FSReportEnum.Sales` entry. For a consignment tag and store it checks every matching report. Both places compare against the old member names.

The enum now appears to use `SS` and `STZ`. I will switch the references to those and leave the logic alone. The free store maps to `SS` and the consignment store to `STZ`, which fits the "СТЗ" string. I could add aliases back into the enum instead, but that would keep two names for the same value. Other uses of the old names elsewhere in the project probably need the same update, which I still have to check. A test should confirm that each store type still gives the right label string and the right set of checked reports. It should also confirm that a null `SelectedStore` still gives an empty string.